The string-conversion helpers on Module are called `axa` and `axb`. Those names say nothing about what they do, which makes the BSTR marshaling code hard to read and review. The call sites should read clearly as converting a string to a BSTR and a BSTR back to a string, with behavior unchanged.

In two places the code builds a small block. It sets the int at offset 4 to 0 and the int at offset 8 to 1, then stores `Module.axa(s)` at offset 0. Later, a lazy accessor checks whether the int at offset 4 is still 0. If so, it fills that slot with `Module.axb` of the pointer at offset 0, and per the comment it reuses that buffer until the block is freed. The way they are used suggests `axa` makes a BSTR from a narrow string and `axb` turns a BSTR back into a narrow string, but the names hide that.

I'm renaming them to `ConvertStringToBSTR` and `ConvertBSTRToString`. This is a pure rename, with no change to signatures or behavior. The definitions live elsewhere, so I have to rename them there too and update every other caller in the project, or the build breaks. I'm not adding wrappers that keep the old names. No new test is needed. The existing tests for these conversion paths should still pass, and they should still cover a round trip through the lazy cache.